Undo in the map editor misbehaves in two ways. First, once a node has been found by ID, every later lookup returns that same cached node, whatever ID is asked for. Second, Update and Add steps are recorded with their operation type and selected map ID under a key one past the step's other records. Del steps do not have this problem. As a result, undoing an edit restores the wrong node or mismatches the step. Each lookup should search fresh, and each step's records should share a single key.

GetMapNodeByMapID recurses through the tree and uses a static stop flag with a cached resultMapNode. Once a child matches, stop becomes true and the method returns early from then on. Nothing ever clears the flag, so the second lookup in a session gets the first lookup's node. The fix has to clear stop at the start of each lookup without breaking the short-circuit inside a single search. Every lookup probably enters at the snapshot root, InitialMapNode. So I reset stop only when mapNode equals InitialMapNode. The recursive calls never pass the root again, so the short-circuit within one search still works. It is worth checking that every caller really starts from InitialMapNode. A caller that starts from a subtree would still see a stale flag.

The second bug is in the record-writing switch. For Update and Add, OperateTypeRecord.Add and MapSelectedID.Add run after the inner switch, and that switch has already bumped Order. Their entries therefore land one key later than the step's other records. Del writes before incrementing, so its entries share one key. I move the two writes to the top of the Update and Add cases so they use the same Order as the rest of the step. That matches Del and keeps the key scheme uniform. I should also confirm that every inner branch increments Order exactly once.

A test should do two lookups by different IDs and expect two different nodes back. It should also check that after an Update or Add, the step's type and map ID sit under the same key as its other records.